When a colour overlay is blended onto a 24-bit bitmap, the red and blue channels come out swapped. GDI+ stores these pixels blue-first, but the blend treats the first byte as red. The blended result should keep the overlay's true colours, like the other bitmap readers and writers in the project.

The blend loop walks each row from `i * bitmapData.Stride`, stepping three bytes per pixel. It mixes the `TR` plane into byte 0, `TG` into byte 1 and `TB` into byte 2, weighting by `compose` and `255 - compose`. In a 24bpp GDI+ bitmap, byte 0 is blue and byte 2 is red. So a red overlay is written into the blue channel, and the result has the wrong hue. The same wrong assumption runs through the loaders and writers, which fill `IR`/`VUCR`/`TR` from the first byte. I'm fixing them together. If I fixed only some of them, the swap would cancel in some paths and show up in others.

Here, I'll swap `TR` and `TB` so byte 0 blends with `TB` and byte 2 with `TR`. The weighting, the `/ 255`, and `num3` stepping through the plane all stay as they are. I could swap R and B once when the overlay planes are built, but that would break every other reader of `TR`/`TB`. A test should blend known, distinct R and B planes and check the bytes come out in B, G, R order. The existing `F2UCToBmp` test now expects `{50, 30, 10, …}`, which follows the same convention.